Saving a weaning (desmama) record dated today is rejected with "Data futura não permitida!" whenever the date value carries a time later than midnight, as a date picker often supplies. Today's date should be accepted, and only a later calendar day should count as future.

The weaning validation compares dataDesmama against DateTime.Today. Today is midnight, so any value for today that still carries a time of day compares greater and gets refused as a future date. The nearby comment even claims that a time later today still counts as today, but the comparison does not do that. The fix is to compare dataDesmama.Date with DateTime.Today so that only the calendar day matters. I then correct the comment to match. I prefer this over widening the bound, for example to Today.AddDays(1), because .Date states the intent directly and keeps the message text the same.

The same pattern sits in the pesagem, controle and diagnóstico validations, and the tests also cover inseminação, so all of them should change together. Tests should show that a value of today plus 17 hours is accepted and that tomorrow is still refused with the Futura message.